Several tests build a tool blow by hand: the damage, tool tier, item level, skill, hit point, direction, collider and attacker that a real swing would carry. One test file keeps a private version of the same thing with the direction fixed to down. Equipping a tool and checking that it is the current weapon is also copied out in places. The copies can drift apart, so one test could strike differently from the others without anyone noticing. I want one shared way to make a swing's blow, with the direction chosen by the caller, and the tests should use it and the existing equip helper.

Right now the tree-felling test and the copper-rock test each build a `HitData` inline from the held item. The axe version sets `m_damage = axe.GetDamage()`. The pick version adds the damage with `hit.m_damage.Add(pick.GetDamage())` after construction. Both fill in tier, level, hit type, skill, collider and point in their own order, and both call `SetAttacker(Me)`. `GameDataToolsTests` has a private `Blow` that does the same with `m_dir` fixed to `Vector3.down`. So three copies describe one thing, what a swing deals, and they already differ in small ways.

I'm moving that helper into the shared test helpers beside the equip helper and giving it a direction parameter. Callers need different directions: forward for the tree and the rock, down for the Leviathan. Keeping the old helper private and copying it again would keep the drift. For the axe, the shared form adds the damage to a fresh `HitData` instead of assigning it. Starting from zero damage, adding should give the same values, though I'd like to confirm that. The rock test reads `hit.m_point` to decide which hit areas fall within the radius. The helper still sets the point to the collider's bounds centre, so that calculation is unchanged.

The same pass replaces the hand-written `UseItem` plus `Assert.Same(..., GetCurrentWeapon())` pairs in the pick and Njord's rod tests with `Hold`. That helper appears to already do that pair of steps. The Leviathan test passes `Vector3.down` explicitly to keep its behaviour. The existing assertions stay as they are and act as the check: the tree is felled or damaged, the rock's within-radius count stays in range, and the Leviathan is mined out.